The generated wrapper classes, such as GenTriPoints, Ray, Edge and Quat, are full of redundant casts. Delete calls force the unmanaged pointer through void*, and the container lookup casts through object before casting to the container interface. These casts add noise across every wrapper and make the output harder to read and review. The generated code should be clean, with no change in behaviour.

In GenTriPoints, the dispose path frees the native object by calling NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static accessor gets the container by casting managed through object to IImplementable, reading Implementation, then casting through object again before casting to IUnmanagedContainerGenTriPoints. The void* cast is probably unnecessary because a typed pointer converts to void* implicitly in C#, assuming Delete takes void*. I still need to check that no other overload could catch the typed pointer. The inner (object) before the interface cast adds nothing, since casting to an interface already runs a runtime check.

Every wrapper has the same pattern, so I will fix it in the generator template and regenerate, not edit files by hand. The first (object) on managed stays for now. It may be needed when managed's static type can't convert directly, so I'm leaving it alone. A regenerated build must compile, and a test should show that disposing an owning wrapper still frees its native object.